When the coupon discount detail dialog is cancelled or closed without OK, it is supposed to discard an entry that was new when the dialog opened and roll an existing entry back to its original values. Today a new entry can end up with a Guid before the user cancels. It is then treated as existing and "restored" instead of discarded. Cancelling should reliably throw away new entries and restore existing ones.

In Dispose, when DialogResult is not OK, the code decides between discarding and restoring by checking `_cls.Guid == Guid.Empty` at dispose time. It disposes `_cls` if the Guid is empty. Otherwise it maps `_clsOrginal` back onto `_cls`. That check describes the entry's state when the dialog closes, not when it opened. If a Guid gets assigned during the dialog's life, for example by a save attempt that does not end in OK, a brand-new entry looks like an existing one. It then gets a snapshot mapped onto it instead of being disposed. The fix is to record newness once, in a `_isNew` field, at the moment `_cls` is assigned from `couponDiscountDetail`, and branch on that in Dispose. Re-checking the Guid at dispose time is exactly what goes wrong. I also reword the Dispose comment to say "empty when the dialog opened".

While here, the snapshot call does not match what the Dispose comment promises. It says the restore passes its arguments in the reverse order of the snapshot call. The snapshot currently uses the two-argument `MapAsync(ContextGuid, _cls)`, so I make it `MapAsync(ContextGuid, _cls, _clsOrginal)` to mirror the restore. On first load `_clsOrginal` is null, so I still need to confirm that the three-argument overload accepts a null destination and returns the mapped instance. The code relies on that return value. A test should open the dialog with an empty-Guid entry, assign it a Guid, cancel, and expect it disposed. It should also check that an existing entry edited and cancelled gets its original values back.